The result screen's code uses names that hide what they hold. The remark label's scale tween is called `mmmm`. The right-anchor offset is a bare `num`. The list of map-opening thresholds is `undefinedOpenMap`. Anyone reading the cup-total tip logic or the remark animation has to trace each variable back to its source to learn what it is. These local and field names should say what they mean, as part of a wider readability pass. The screen's behaviour, animations and the map tip it shows must stay exactly as they are.

The view keeps the `TweenScale` taken from `Label_Remark` in a field called `mmmm`. The star-display coroutine resets that tween and plays it forward just after it activates the remark label. The anchor setup picks -75 or 0 depending on `IsScapeRight` and stores it in `num` before passing it to `rightAnchor.pixelOffset.Set`. The cup-tip code loads `GetAllItemList(20)`, reverses it, and walks it as `undefinedOpenMap`. It compares the player's `Cup + addCup` against `int.Parse` of each entry's `consume`. It takes the `count` of the first entry that qualifies, which is the highest map reached. None of these names tells the reader what the value is.

I'll rename them to what they hold. `mmmm` becomes `remarkTween`, `num` becomes `offsetX`, and `undefinedOpenMap` becomes `mapOpenSettings`. A heavier restructuring is possible, for example pulling the threshold loop into a helper or changing how `consume` is parsed. I'm deliberately not doing that. The existing comments already record that a non-numeric `consume` throws and that `nextOpenMap` stays 0 when nothing qualifies. Changing either would be a behaviour change, and this pass is meant to touch names only. The same reasoning applies to the literal 20 passed to `GetAllItemList`. In the lottery code a literal is being replaced with an enum member. I should check whether a matching member exists for 20 before doing the same here. I'm leaving it untouched for now and not guessing a name.

Every use has to move with each rename. That covers the field declaration, its assignment in the setup code, and both the `ResetToBeginning` and `PlayForward` calls. It also covers the `Reverse` call, the loop bound, the `consume` read and the `count` read. `remarkTween` is a private field. I should still search the project for any reflection or serialized reference to `mmmm`, though a private non-serialized field probably has none. The sibling files in this pass get the same kind of renames and small simplifications.

Since nothing about behaviour changes, a test should confirm that the screen still behaves the same. The remark label should still scale in after the stars. The right anchor's offset should still be -75 in right-landscape and 0 otherwise. The map tip should still show the highest map whose threshold the new cup total meets, and hide when none qualify. A clean compile is the main check that no old name is left.